The Verlauf save test in PatientenseitenTests keeps the dialog result in a local variable, `meldungen`, that is never used. Two of its steps are also unclear: why the staff field is left before the service is picked, and why the save is answered with No. The test should stay as it is but be easier to read.

Right now the test picks the first staff member, leaves cbMitarbeiter, picks the first service, fills in the comment, and saves through Dialoge.Beantworte, answering No. It stores the result in `meldungen` but never reads it, so that is dead code and suggests the return value matters. The order also looks arbitrary: Verlassen on cbMitarbeiter has to come before cbLeistung is set, because the list's staff name throws on an entry that has no staff name yet (issue 14). Someone tidying up could easily move or drop that step.

I'll drop the unused variable and call Dialoge.Beantworte as a plain statement. I'll add a comment on Verlassen giving the reason and the issue number. I'll add another before the save explaining that outside core working hours it asks whether the entry is on call, which is why the answer is No. I won't add an assertion on the dialog texts, since the prompt depends on the time of day. Behaviour stays the same, and the check on vlfKommentar is unchanged.